The room and match tests each carry their own copy of the same scaffolding. This covers the server replies that seat the player in a room, prepare and start a match, and leave the results and the room. It also covers loading the match and results window prefabs and fixing up their missing art. The heart-beat, match-mode and lead-dance tests have drifted apart in these copies, and every new mode test would add another. The steps should live in one place that all these tests share, with each test keeping exactly its current behaviour.

Right now the heart-beat test class has its own private version of each step. EnterRoom writes a create-room reply with Tess as host at position 0 and Bob, Ann and Ken at 1 to 3, hard-wired to SongMode.HeartBeat. Start replies with a prepare-room carrying the stage text and waits for the match window. It then waits for a 5184 request whose first body byte is 100 and answers with StartRoom, 5141. LeaveScore clicks back from the score window, checks RoomData.HasInMatch is false and calls LeaveRoom, which quits to the world. TraditionalArt, ScoreArt, LoadPrefab and PutPlayer round it out. The match-mode tests keep another copy with a two-player room, Tess and Ann, and their own ReportRoundMark. The lead-dance tests inline the prepare-room exchange and the StageScene setup again. These copies differ in small ways, such as player count, sex and team colour, and they will keep drifting.

I'm moving all of this into one shared helper object that each test class builds in its constructor from the GameFixture. It is an instance rather than static methods, because every step needs the fixture for Reply, RunUntil and WaitRequest. It gets two entry points for rooms. One is the two-player room the match-mode tests use, with an audience variant. The other is a room of four that takes the song mode, the dance mode and a dancer count. I did consider letting the heart-beat tests keep their own EnterRoom and only share the rest. But the four-player layout is exactly what the lead-dance tests describe too, so it belongs in the shared code. In team mode Tess and Bob are red and Ann and Ken blue. Sexes alternate female and male from position 0, which matches what HeartBeatTests writes today.

The match start becomes one StartMatch(mode, flag, stage) that does the same prepare, wait and start sequence. HeartBeatTests then keeps only what is really about heart beat. StartHeartBeat still sets up HeartBeatArt, calls StageSceneArt instead of adding the StageScene component inline, and asks for CHeartBeatMatch. The traditional test casts the component it gets from StartMatch. DrumAt waits through a shared song-time wait rather than its own RunUntil with a 0.005 tolerance and a 600 limit. I should check that the shared wait keeps those bounds, since the drum judgements depend on hitting the time within a frame. ReportRoundMark becomes a public constant on the helper, brought in with a static using. StartRoom no longer needs to live in this class.

The art helpers need care. ScoreArt fills the four m_MatchRank rows and the two win and lose team rows on the heart-beat result. It returns early once m_WinTeamRank is already filled. Since all these tests share the "Game" collection and the loaded prefab, that guard has to stay. Otherwise a second test would rebuild rows on an already patched prefab. The shared ScoreArt and TraditionalArt take a flag, probably to choose whether the heart-beat team rows are wired as well, and HeartBeatTests passes true. What the flag does exactly still needs a look before I rely on it.

The other test classes change along with this one. MatchModeTests drops its constants and private helpers and moves to the generic Field<T> from GameFixture instead of casting an object. LeadDanceTests replaces its inline prepare-room exchange and StageScene setup. Their stage strings and assertions stay as they are.

No new behaviour is meant here, so the tests themselves are the check. The heart-beat match, the drum track and the traditional drum should still end on the same winners and labels, such as Tess and Bob with 900, or Ann and Ken with 800. Each test should still leave through the score window to the world with RoomID back at 0. The rhythm and lead-dance tests should run as before. Any change in the room bytes would show up as the room window never appearing.